When the reset UI is hidden or its component is cleared, a delayed car reset that is already pending still fires later. The car can then reset unexpectedly after the UI is gone. Hiding or clearing should cancel any pending reset and leave the reset state cleared.

Right now, the non-immediate branch of the reset path schedules ResetCarTmp through vp_Timer.In(fResetTime, …) with no handle. The existing comment even says Hide can't cancel it. Hide only cancels _handle, and that handle is never attached to this timer, so the callback still runs after the UI closes. ClearDataComponent just nulls _handle without cancelling it. isReset also stays set in both places, so a later open can probably see a stale reset state.

My fix is to pass _handle into vp_Timer.In, creating the handle lazily if it is null, so Hide's existing cancel call actually applies to the reset timer. I reuse the existing _handle field and don't add a second one, because Hide already cancels it. In ClearDataComponent I cancel before nulling the handle and reset isReset to false. Hide also sets isReset back to false. One thing still needs a look: whether _handle is already used by another timer elsewhere in the class, because sharing it would cancel or replace that timer. A test should start a delayed reset, call Hide before fResetTime elapses, and check that ResetCarTmp never runs and isReset is false.